In the Milestone player executor service, the LoadAlarms, LoadEvents and ArchiveGoTo handlers each store the converted request date in a one-use local named with the misspelling "recieved"/"recieve". This adds noise and a typo. The handlers should read more cleanly, with no change in behaviour.

Each of the three handlers runs its work inside Task.Run. It converts request.DateTime with ToDateTime() into a local, recievedDate or recieveDate, and then passes that local once to mileStone.LoadAlarms, LoadEvents or ArchiveGoTo. The local does nothing except carry a misspelled name. It is not logged, checked or reused. I could fix the spelling to receivedDate. Passing the expression straight into the call is shorter and takes the typo away along with the extra lines. The conversion still happens in the same place, inside the lambda before the call, so any exception from ToDateTime surfaces exactly as it does now.

Nothing else in these methods changes. The debug logging and the returned results keep the same form. Since the locals are used only inside these lambdas, no other code needs updating. This is a pure refactor, so existing tests that check each handler forwards the converted DateTime to the matching mileStone method should keep passing unchanged.